When a round's heats are confirmed and no drawing exists yet, no heat assignment is produced. The round then moves on to marking with no couples placed in heats. When the heats are set, the couples should be drawn automatically using the round's drawing type: random, grand slam, or otherwise by ascending start number. That way marking and printing always have heats to work with.

At the point where heats are confirmed, the method sets the marks, stores Round.CouplesPerHeat from NumberOfHeats, saves, and goes straight on to the ejudge check. If CheckDrawingExists() reports no valid drawing, nothing fills the gap, so the round has no Drawing rows. I will draw at this moment. I first clear any partial drawing with DeleteRoundDrawing(). Then I pick the drawer from Round.DrawingType: RandomDrawer for 1, GrandSlamDrawing for 3, and OrderedDrawer(true) for anything else, including no type. I feed it the qualified participants and the round's dances ordered by SortOrder. I reuse the existing drawers from General.Drawing rather than writing a new heat split, so the results match the drawings made elsewhere.

The drawer returns heats keyed by dance short name. For drawers that draw once for all dances, I expect an "All Dances" key, so I fall back to it. The number of heats passed in is Math.Max(NumberOfHeats, 1), which guards against zero. Heat indices are stored zero-based, and I should check that other code reads them the same way. The new rows are added to tl.Drawings after the earlier SaveChanges, so it still needs a look whether a later save persists them. A test should show that a round without a drawing gets one row per qualified couple per dance, and that each drawing type is applied.